The WayToPoint script, like its sibling scripts, reads awkwardly. It uses fully qualified UnityEngine names, sets up Target in a constructor, and carries an empty Main method that does nothing. It should be tidied into plain, idiomatic Unity C# so it is easier to read and maintain, with the same behaviour at runtime.

WayToPoint spells out UnityEngine.MonoBehaviour and UnityEngine.Transform even though `using UnityEngine` is already in the file. It allocates Target as a five-element array in an explicit constructor and ends with an empty virtual Main. Defining a constructor on a MonoBehaviour is discouraged, because Unity manages construction and serialization itself. A field initializer gives the same default array and is the usual idiom. Main is never invoked by Unity, so dropping it changes nothing. Start and PointChange, which index Target[0] through Target[4], keep their logic, and the default array length stays at five.

The same tidy-up goes into Guide. It currently fetches WayToPoint with a cast GetComponent(typeof(...)), and I replace that with the generic form before calling PointChange. Its font size line needs a look: it should set the size from N with a plain int cast instead of the UnityScript parseInt helper. Other scripts probably need the same treatment. A test should check that a fresh WayToPoint still gets a five-slot Target, that Start picks Target[0], and that PointChange still advances through the targets.